The parts the case template produces are given named views: Front, Back, Top, Bottom, Left and Right. Core's view handling, however, only recognises its own XRotate…ZView views. As a result, several features quietly fail on real models:

- Centering hardware on its panel does nothing useful.
- Padding is not sized to the panel face it sits on.
- A full bottom board does not span the case.
- Mirroring a view a second time leaves stale copies on the opposite face.

Core should work with the views the template assigns, so these features behave correctly on real models, and the renderer tests should cover them.

Today Core's view helpers switch on CaseView.XRotate, YRotate, ZRotate, XView, YView and ZView. This applies to picking the best view for a viewport, mapping the EyeShot viewType, and the view's rotation quaternion and normal axis, with AsPlane, ToAxis, Vectors and RectangleBoundingBox following the same grouping. The template gives panels Front/Back/… views, so every view-dependent step probably falls through to the default branch. That explains the gaps the renderer tests currently admit in a comment: centering works in 2D view coordinates that Core only converts for the XRotate…ZView views, so it is left out of the tests.

I want Core to speak the template's vocabulary directly. Each old view becomes a named one: XRotate→Top, YRotate→Bottom, ZRotate→Left, XView→Right, YView→Front, ZView→Back. Each branch keeps the quaternion and axis it already had, so the geometry stays the same and only the names change. I could instead translate the named views to the old ones at the boundary, but that keeps two vocabularies alive and every new caller would need to remember the translation. The AsPlane summary has to be reworded to the new names: Top and Bottom share ZX, Left and Right share YZ. The other helpers with the same grouping need the same treatment. Any remaining references to the old names elsewhere still need a look.

Hiding stays out of the tests because the renderer control keeps that state, and the comment should say only that. The tests should pin down the behaviour, not the names:

- **Centering.** CenterOnParent("L1", Horizontal) succeeds. The latch's 2D insertion point X then matches P1's Center2D X, compared with precision 1. Its 3D insertion point becomes P1's transformation applied to (0, 40, 3), so only the across coordinate moved.
- **Padding.** The pad on P2 (back view, panel in the XY plane) has its rounded BoxSize X and Y equal to the panel's.
- **Bottom board.** The board under the castor, with no other bottom panel beside B1, spans all panels as the bottom view sees them: 400 across and 306 up, from the back panel's outer face at -153 to the front's at 153.
- **Mirroring.** Calling MirrorViewAsync(Front) twice leaves exactly one LAT-1 on P2, because the second call first removes the copies on the opposite face. This is a stronger check than the current Contains.